The main game source is hard to read and fragile because of two kinds of noise. Some named constants are used only because their value happens to match an unrelated number. Elsewhere a bare number is written where a named constant really applies. On top of that, many casts convert values that are already of the target type. I want each number to express what it actually means and the pointless casts gone. Behaviour must stay exactly the same: frame timing, scroll offset, hit-effect spread and bullet motion. Then changing a constant like the frame rate or a sprite width can't silently break unrelated code.

Start with the timing block. `FPSlimit` is 60, but `interval` is computed as `1000.0 / 60.0` with the literal repeated. If someone changes the frame limit, the ideal frame interval stays at about 16.67 ms and the two drift apart. The interval is conceptually derived from the limit, so it should be written as `1000.0 / FPSlimit`. That still gives a double result because the numerator is `1000.0`.

The opposite mistake appears twice. In `DrawGLScene`, the translation is `FPSlimit - clipped.X`, and the comment itself admits that `FPSlimit` only happens to equal the default `clipped.X`. That ties rendering offset to the frame rate for no reason. The quantity really being subtracted is the default X of the clipped area, 60, so I'll use that value and reword the comment to say the shift is zero at the default. In the bullet's `hit()`, the spread is `(Functions.rand(4 * 10 + 1) - WIDTH) / 10f`. The comment explains the intent: `rand(41)` minus 20, divided by 10, for a spread of -2.0 to +2.0. `WIDTH` is probably 20 in that class by coincidence. Resizing the bullet would skew the hit-effect angle, so I'll write `rand(41) - 20` directly so the code matches the comment. The range stays the same, assuming `rand(n)` returns 0 to n-1, which the comment already states.

The rest is cast cleanup. `vx`/`vy` wrap `speed * Functions.Cos(angle)` in `(float)`, and the homing code casts `Functions.Atan(...)` to float. Those casts only disappear cleanly if `Functions.Cos`, `Sin` and `Atan` return float. I still need to check their signatures, because if any return double, dropping the cast won't compile. In the laser's texture coordinates, `(int)(i / 4)` is already integer division on an int, so the cast is a no-op. `new RectangleF((float)0, (float)0, ...)` becomes `0f, 0f`. The `(Icon)` cast on `new System.Drawing.Icon("icon.ico")` should be redundant too. I should confirm that `Video.WindowIcon` has an overload taking that type and that removing the cast doesn't pick a different overload. `DrawRect` can inline the color instead of keeping a one-use local.

I prefer writing the literals over inventing new constants for 60 and 20. These values each appear once, and their meaning is already spelled out in adjacent comments. A new named constant for "default clipped X" would just repeat the mistake of routing meaning through a name that may not be kept in sync.

The edge cases all concern arithmetic types. In `60 - clipped.X`, if `clipped` is a `RectangleF`, the result is float. If it's an integer rectangle, the int converts implicitly to float for `glTranslatef`. Either way the value is unchanged. Removing casts in divisions is only safe where one operand is still floating point. I'll keep the leading `(float)` casts that prevent integer division, and drop only the ones whose conversion is already supplied by another floating-point operand or an implicit conversion, or that sit on values already of the right type. The other files get the same treatment, and the shadow code replaces a hard-coded `-30f` with `shadowVpy`. I'll make sure none of them change a division from floating to integer.

To pin this down, a test should check that `interval` still equals 1000/60. It should check that the scene translation is zero when `clipped.X` is 60. It should check that `targetAngle` in `hit()` stays within -2.0 to +2.0 across the full range of `rand(41)`. Bullet velocity components and the homing angle should match previous values for a few sample angles.